The interpreter's special-case rules are documented only as one-line comments buried in the long instruction switch. There is one for conv.i/conv.u on addresses, one for cgt.un on object references, one for box copies, unbox.any, struct field stores, stind at native addresses, cpblk from compiler-generated fields and rethrow. Invoke's handling of a null out argument for a value type is also only an inline comment. Someone reading Invoke or ExecuteInstruction from their documentation cannot see these rules. They should appear in the documentation summaries, with no change in behaviour.

Right now Invoke's summary covers three things: arguments[0] is the instance, by-ref arguments are written back, and unhandled exceptions leave as themselves. The fourth rule sits in a comment inside the argument loop. That rule is that a null passed by reference for a value type is replaced by Activator.CreateInstance of the element type. ExecuteInstruction has no summary at all. Its notable behaviours are spread across comments next to the cases they explain: Conv_I/Conv_U, Cgt_Un, the value-type branch of the field store, Box, Unbox/Unbox_Any, Rethrow, the Stind cases, and the cpblk path that calls RuntimeHelpers.InitializeArray when the source is a FieldReference.

These comments are not implementation notes. They state the semantics the interpreter commits to, and the tests probably depend on them. That makes them part of the method's contract, so they belong in the summary where a caller or reviewer finds them without scrolling through hundreds of lines of switch. Keeping both the inline comments and a summary would leave two copies that could drift apart. So I move each comment's content into the summary and delete the inline one. Rewriting the code to be self-describing, for example by pulling each case into a named helper, would be a larger refactor than this needs.

The wording has to stay exact. Invoke's check is IsByRef plus an element type that IsValueType, so "struct" in the summary should be read as a value type in general, primitives included. For conv.i and conv.u, only a DeferredNode passes through unchanged; everything else becomes a number term. For cgt.un, the null test applies when the first operand does not resolve to a ConstantNode; otherwise it is an unsigned number comparison. For stind, the width rule applies only when the target is not a DeferredNode. A deferred target gets the value stored as is. For rethrow, the summary keeps the idea of the innermost handler that holds the instruction. For box, the old comment explained that a method called on the box changes only the box. For unbox.any, it explained that a later change to the box leaves the copied value alone. Both shrink to "is a copy" and "copies the value out", which keeps the meaning.

Nothing executable changes. Every statement in the cases stays as it is, and so does the argument loop in Invoke, including the ArgumentValue.Create call. The only risk is a typo that breaks the XML doc comment, which would surface as a compiler warning if documentation output is enabled.

The test files get the same clean-up alongside. Section-divider comments such as "The jobs." and "The rules the jobs rest on." go away, since they describe grouping rather than anything a reader acts on. The comment on NanNotLess becomes a proper summary, because it explains why the method exists: it is the same comparison as NanLess, but a Debug build compiles it to bge.un instead of clt.

No new test is needed, because behaviour does not change. The existing tests for these cases should pass untouched, and that is the check that nothing slipped. The cases are out arguments, address conversions, cgt.un against null, box and unbox copies, struct field stores, native stind widths, cpblk from field data, and rethrow. I also want the build to stay free of new documentation warnings.